The check for the network drive connection batch file stores its FileInfo in a variable called `file1`. The name says nothing about what the variable holds and makes the status-icon logic harder to follow. It should get a name that says what it is, with no change in behaviour.

The code builds a FileInfo from `Common.NETWORK_DRIVE_BATCH_FILE_CREATE_PATH` joined with `Common.NETWORK_DRIVE_CONNECT_BATCH_FILE_NAME`. If the file exists, it sets `pboxNetworkDriveConnect.Image` to the accept resource. The variable is named `file1`, which hints at a numbered series but tells the reader nothing. `connectBatchFile` describes exactly what is being checked, and it matches the intent of the Korean comment, which says the connect batch file exists. I'm keeping this to a local rename rather than pulling the check into a helper. The logic is short, and the aim is clarity, not restructuring.

The path, the `Exists` check and the image assignment all stay the same. I still need to look at the rest of the method for other uses of `file1`, such as a later `else` branch or a reuse, so that every reference is renamed. I should also check whether there is a matching `file2` that ought to be renamed the same way. No test needs to change. Building the project and confirming the icon still reflects whether the file is present is enough.